The comment explaining the size of the `m_version` marshaling attribute misspells "termination" as "terimination". Please fix the typo so the note on the null terminator reads correctly. It is a small point, but misspellings in interop notes make them harder to search and look careless.

The `m_version` field carries `MarshalAs(UnmanagedType.ByValTStr, SizeConst = 19)`. The trailing comment explains that 19 is TYPE_MODULE_ABOUT_MAX_STRING plus one extra character for the null terminator. The only fault is the spelling of "terimination". The attribute, the SizeConst value and the field itself are all correct as they stand and stay unchanged, so the struct layout passed across the native boundary does not move.

I correct just that word and leave the rest of the comment alone. The neighbouring `m_company_name` attribute with SizeConst 131 has no comment, and adding one would go beyond this fix. The same misspelling may occur in other structs in the project, so it is probably worth a search. Since only comment text changes, there is no behaviour for a test to check; it should simply compile as before.